The project no longer builds with a current C# compiler. Several source files, including the one that tracks the player's role award, import the `CommonFileRoutines` helper class as if it were a namespace. Some references to `CircuitGame.OtherScreens.RoleTypes` and `CircuitGame.GameScope` also fail to resolve from inside the `CircuitGame` namespace. I want every file to compile again with the helper routines still usable unqualified. Role-award calculation and the puzzle-scope clock must behave exactly as they do today.

This file opens with `using CircuitGame.HelperRoutines.CommonFileRoutines;`. `CommonFileRoutines` is a class, not a namespace, so a plain using directive is rejected. The code still calls its members unqualified, so the intent is clearly to bring those static members into scope. I'll switch it to `using static`. The file already imports `CircuitGame.HelperRoutines`, so nothing else is needed here. Files that relied only on the broken directive also need the `CircuitGame.HelperRoutines` namespace import added, so other types from it still resolve.

The second problem is name lookup for the fully qualified `CircuitGame.OtherScreens.RoleTypes`. It appears on the `RoleAward` property and its backing field, the `CalculateRoleAwarded` overloads, and the GloryHound assignment. Inside `namespace CircuitGame`, the identifier `CircuitGame` probably binds to something other than the root namespace first, most likely a type named `CircuitGame`. The dotted path then fails. Shortening these to plain `RoleTypes` would also work, since `RoleAccList[(int)RoleTypes...]` already does that. Still, I prefer prefixing `global::`, which keeps the explicit path and rules out the ambiguity. `GameScope.Puzzle` in the clock update gets the same treatment. In the one file whose usings sit inside `namespace CircuitGame.OtherScreens`, the static import needs `global::` too.

Nothing semantic should change. The parameterless `CalculateRoleAwarded()` still forwards `false` and `RoleNone`. GloryHound is still awarded when its accumulator list is non-empty. What needs pinning down is a clean build of the whole solution, plus an existing role-award check that still yields the same roles. The rest of the solution still needs a look for any file using the old directive that is not yet converted.